In the order-printing routine, the DataTable that holds the original order items is named `dttt`. It is loaded from `pedido_item` and passed to both Crystal report variants, `Et_15_20` and `Et_15_10`. The name says nothing about what the table holds, and it looks like a typo, so the code is harder to read and maintain. Please give the variable a descriptive name. Behaviour and report output must stay exactly the same.

At present the code builds a DataTable called `dttt` from a query on `pedido_item`. The query selects codigo, produto, quantidade, pedido and peso, filtered by uso = 1, the company id from `Empresa`, and a list of order numbers. Whichever report branch runs, `Et_15_20` or `Et_15_10`, this table is bound with `SetDataSource` on the report's "pedido_item" table. The comment above it already says what it is, the list of the order's items, but the name gives no hint of that. Three t's also look like an accidental keystroke.

I will rename it `dtItens`. That keeps the `dt` prefix common in this codebase and describes the content, which fits the Portuguese naming around it. The rename has to reach the declaration and both `SetDataSource` calls, one in each branch. The variable is local to this block, so nothing outside the method should be affected. I still want to check that no other use of `dttt` remains further down in the same method, and that `dtItens` does not clash with another local in the same scope, because that would stop the build.

The SQL text, the filters, the parameters such as `mostrar_itens`, `texto_pedido` and `usuario`, and the `dv.ToTable()` binding for "pedido" all stay as they are. A check only needs to confirm that the project compiles and that printing with either report layout still shows the same items as before.